Every time the main page is activated, a new PhotoCamera is created, but the old one is never released when the page is left. Cameras pile up and keep holding the device. Leaving the page should free its camera, so that the old instance can no longer capture.

At present OnActivateAsync creates a new Microsoft.Devices.PhotoCamera on each activation and wires CaptureImageAvailable and the shutter key. OnDeactivateAsync only unhooks those two handlers. The camera object stays alive and holds the hardware until it is collected. On the next activation another one is opened. The comment above the activation already states the lifetime it intends, which is one camera per activation. The fix is to make deactivation close it: Camera.Dispose() goes after the handlers are detached, and the comment now says the camera is also released.

I could have kept one camera for the whole page and reused it, but the code is built around a fresh instance per activation. Matching that is the simpler choice. Dispose is called last so that no handler can fire on a disposed camera. The test should keep the camera from before a round-trip through the send page. Once back on MainViewModel, calling CaptureImage on that old camera should throw ObjectDisposedException. Pressing the shutter should still work on the new camera.